The explosive machine code no longer compiles against the current machine framework. Elsewhere the manager singleton is now reached through `MachineManager.instance`, and the no-power status is called `MachineStatus.OutOfPower`. The explosive needs to follow the same conventions as the drill and other machines so the project builds. Gameplay behavior should not change.

Right now the explosive code reaches the manager through `MachineManager.machineManager` in two places. One is when it removes itself via `RemoveDeconMachine` after it detonates. The other is in `TriggerDetonationFx`, where `ExplosiveDefinition` fetches its `ExplosiveVisuals` with `GetVisualsInstanceAs`. The instance also sets `commonInfo.status = MachineStatus.NoPower` when `curPowerStatus` isn't `Powered`. The related code already uses `MachineManager.instance` and `VoxelManager.instance`, and the drill now writes `OutOfPower` and `OutOfFuel`. So the explosive is referring to names that probably no longer exist.

The fix is a straight rename to `MachineManager.instance` and `MachineStatus.OutOfPower`. I don't want to add an alias or a compatibility shim on `MachineManager`, because that would keep two ways to reach the singleton. The control flow stays identical: a detonated explosive still removes itself and returns early, and an unpowered one still returns after setting the status. Other machines may still use the old names and probably need the same sweep, so I should search for `machineManager.` and `NoPower`. The tests should pin two things: an unpowered explosive reports `OutOfPower`, and a detonated one is removed through the manager.